The FoodCrowd integration tests still seed the platform stub and check recorded platform calls through the older helpers on the test application class. Stub bodies go in as raw single-quoted strings, and call lookups take method before path. The DeliveryMuch, UaiRango and UberEats tests are moving to a shared platform test helper that takes already-parsed JSON and looks calls up by host, path, then method. FoodCrowd should use it too, so that every platform suite seeds and inspects the stub the same way, and a malformed payload fails where it is written.

Today the FoodCrowd tests reach the stub entirely through ApiPlataforma. Abre posts the API key to the stub's credentials endpoint with ApiPlataforma.Envia and a raw string body. The two order tests post order payloads built by Pedido, concatenated into an array for the list case, and read "orderId" off the returned array. The cancellation test pushes a status of 005 the same way. The assertions use ApiPlataforma.Chamadas(host, method, path) to find the confirm and cancel PUTs, then read "body" from the single match. ApiPlataforma still handles configuration (Configura) and opening the main form (Principal), and I keep both.

The reason for the change is consistency, not a functional fault in FoodCrowd itself. The other platform suites are switching to one shared helper. Stub calls there take a JToken body, and recorded-call lookups take host, then path, then method. If FoodCrowd stays on Envia and Chamadas, two ways of talking to the stub survive. They have different argument orders, and one accepts unchecked strings. That invites mistakes when someone copies a test from one suite to another.

I pass JToken.Parse of the existing single-quoted literals rather than rewriting them as strict JSON. The parser accepts single quotes, so the payloads and Pedido stay untouched. A typo in a payload will now throw at the parse in the test, not surface as a confusing stub response. Building the array with string concatenation before parsing is slightly clumsy, but it keeps the change minimal and matches how the order list was composed before. I could build a JArray from two parsed orders instead, but that changes how the test reads for no real gain.

The return shape matters. The list test calls Select on the result and indexes P("orderId"). The single-order test takes (0)("orderId"). So the new stub call must return the stub's JSON response as an indexable, enumerable token, as Envia did. For the lookups, each record must still expose "body". The confirm check relies on exactly one match, and the cancel checks call Single() before reading the body. I need to swap method and path carefully in every call. Swapping them silently would make the lookups match nothing, and the assertions would then fail for the wrong reason.

Beyond this file, the file needs the Newtonsoft.Json.Linq import if it does not already have it. That needs a look. The same migration runs through the DeliveryMuch, UaiRango and UberEats suites, including replacing ApiPlataforma.Marca with the new row helper. Any other suite still on Envia or Chamadas should probably follow, after which the old helpers could go.

No new test is needed. The existing two tests should keep passing unchanged in meaning. One checks that a valid order is integrated and confirmed with a single PUT, and that the ineligible one gets a cancel whose body contains "Status Incorreto" and has no Entrega row. The other checks that a 005 status from the platform marks Entrega and IFood as "C" and sends a cancel containing "Cancelado". Those still pinning down the same behaviour is the proof that the migration preserved it.